There is no coverage that a head bought in the store is actually worn on the next run. After buying an outfit and starting a game, the player should show the bought head (afro) and not the standard one. Without this, a purchase could silently have no visible effect.

The store tests already cover buying with enough coins and refusing with too few. Nothing checks that the purchase reaches the run. The test scene's player is built without the head objects that You switches, so the switching code has nothing to act on. I need the scene builder to create every head named in the Glowy list under the player and assign each one to its field on You. The intro player in jaIntro needs the same. It is probably also wise to create GrubSprite and the two ice sprites, starting inactive, so code that touches them does not fail.

The test starts with 3000 coins, goes right to the next outfit, buys it, starts the run from btnClickMenu4 and waits. It then asserts that Player(Clone)/Glowa_afro is active and Glowa_stand is inactive. Checking both pins down the actual swap, not just one head being on. This test assumes the outfit one step right is afro, so that mapping still needs a look.